When a range is limited to a set number of decimal places, its reported minimum and maximum can be pulled inward by one step even when the bound is already exact at that precision. For example, a minimum of 1.0 with one decimal place can come back as 1.1. The limits should be the closest values at that precision that still lie within the real bounds.

Right now GetMin adds half a unit of the last decimal place to the base minimum and rounds. GetMax subtracts half a unit and rounds. That is only right when the bound falls between grid points. When the bound is already on the grid, the nudge puts the value exactly on a midpoint, and Math.Round then rounds it to even. Binary floating point also makes that midpoint slightly off. So the result can jump a full step inward for no reason, which narrows the allowed range.

I'll round the raw bound first. Only if the rounded value falls outside the bound, below min or above max, do I step it one unit inward. I round again after that step to clear floating-point noise. This always gives the nearest value at that precision that stays inside the bound. Tests should check exact bounds such as 1.0 and 2.0, bounds that round down and round up, negative bounds, and zero decimal places.